Stamp annotations whose image has been turned come out wrong. The appearance box keeps the unturned image's size, so a non-square stamp turned by 90° is clipped or squeezed inside its annotation rectangle. The stamp should fill its rectangle correctly however the image is turned.

The comment before `SetAbsolutePosition(0, 0)` says the appearance matches the image size, and the viewer scales that box onto the annotation rectangle `r`. `CreateAppearance` is sized from `itextImg.Width` and `itextImg.Height`, which are the image's plain dimensions. The image is probably turned earlier in this method. A turned image is drawn into a box of a different shape, so the appearance box no longer matches what `AddImage` puts down. Part of the image falls outside the box, or the viewer stretches the box the wrong way.

In iTextSharp, `ScaledWidth` and `ScaledHeight` already include the image's rotation and any scaling. Sizing the appearance from them is simpler than swapping width and height myself for 90° and 270°. It also covers other angles, which give a larger box, and a scaled image. An unturned, unscaled image should keep its current box, since its scaled size equals its plain size. I update the comment to match.

A test should use a non-square stamp turned by 90° and check that the appearance box has width and height swapped. It should also check that an unturned stamp's box still equals the image size.